Hints requested for an input action never go away. Once something asks for a hint, the hint bar keeps showing it for good, even after the thing that asked stops asking. A hint should show only in a frame in which it was requested, so stale prompts disappear on their own.

Right now InputAction keeps UIHints as a HashSet<string>. ShowUIHint adds the loc id to it, and nothing in this class ever removes one. Callers probably ask for a hint every frame while it applies, for example while hovering something clickable. The trouble is that the set only grows, so every hint ever requested stays on the bar. I could clear the set at some point each frame, but then I would depend on the order in which the clearing and the requests run. Instead I will record the frame each hint was last requested, using Time.frameCount in a private Dictionary<string, int>. UIHints then becomes a filtered IEnumerable that yields only the hints stamped with the current frame.

A request made in a frame shows in that same frame and is gone in the next unless it is requested again. Asking twice in one frame still gives a single entry, because the dictionary is keyed by the loc id. The dictionary keeps old keys around, but they stay bounded by the number of distinct loc ids. Any caller that treats UIHints as a HashSet, by calling Add, Contains on a set or Count, needs a check. A test should show that a requested hint appears in the frame it was requested and is absent one frame later.